The engine code that handles evaluation steps, global dictionaries and PMML file lists does not compile cleanly at the moment. References to the ModelBuilding step type are probably ambiguous with another type of the same simple name now visible to this code, and the comparisons of a step's AnalysisIdentifier against the data-mining value probably no longer compile as written. The project needs to build again with exactly the same runtime behaviour. Data-mining analyses must still push global dictionaries only when the flag is 1, and PMML files must still be collected only for data-mining models.

This engine class reads the model-building step in several places: through the ModelBuildingStep property when loading models and setting misclassification costs, and by casting ProjectProperties.get_StepModel(Node.PreviousSibling) when pushing global dictionaries. Every one of these uses the short name ModelBuilding. It also checks ModelStep.AnalysisIdentifier against AnalysisIdentifier.aidDataMining in three places. One returns early from the global-dictionary push for data-mining steps unless m_DataMinerAnalysis is 1. One returns early from AddPMMLFilesToDictionary for anything that is not data mining. The third trims the trailing separator from the PMML list.

The short name ModelBuilding probably now resolves to more than one type, because other namespaces in scope may declare the same name. The view files that change along with this one hit the same problem and settle it by writing AlreRen.DataMinerRecipe.Model.ModelBuilding in full. I could instead add a using alias or drop an import. But the view code already uses the full name, and a full name does not depend on which usings each file happens to have, so I use it in the same way here. Renaming the competing type would reach much further than this fix needs. For AnalysisIdentifier, the property name matches the enum name, and the property's type probably isn't the plain enum. Elsewhere, DataRedundancy.AnalysisIdentifier is set to null, which suggests a nullable type. Casting ModelStep.AnalysisIdentifier to AnalysisIdentifier? makes each comparison an explicit nullable-enum comparison that compiles. I should still look at how ModelStep declares the property, because if it is object-typed the cast becomes an unboxing and would throw on an unexpected value.

The null case has to keep its current meaning. With lifted operators, null == aidDataMining is false, so a step with no identifier still gets its global dictionaries pushed. null != aidDataMining is true, so AddPMMLFilesToDictionary still returns early and the separator trimming is skipped. That is the intended behaviour. Nothing else in these methods changes: the loops over mdl.Models, the SingleModel casts and the cost spreadsheet extraction stay as they are.

Other files need the same work. Views that use ModelBuilding.KeyDeploymentId or DeploymentCodeDictionaryValue get the full name too, a call to StepModel(Node) becomes get_StepModel(Node), and imports that are no longer needed can be dropped. The main test is that the solution compiles. Beyond that, tests should pin down the gating. A data-mining step with the flag not equal to 1 pushes no global dictionaries, and a non-data-mining step gets none of the PMML handling in AddPMMLFilesToDictionary. A data-mining step with two models should produce a PMML list without the trailing separator.